When a provider cannot check what happened to an interrupted publish attempt, the default reconciliation marks the target as needing manual confirmation. It should report the outcome as unknown, so the target's state honestly reflects that nobody knows whether the post went out, while still never republishing.

Today the base publisher's virtual `ReconcileAsync` is the fallback for networks that cannot look up an earlier attempt. It returns a `ReconcileResult` with a false first flag, `PublicationTargetState.NeedsManualConfirmation`, the attempt's `ProviderContainerId`, null, and a true last flag. The state claims more than we know. The provider was never asked, so the accurate state is `UnknownOutcome`. I change only the state. The container id, the null and the two flags stay the same, so the attempt still waits for a human and nothing is posted again. The doc comment already describes that behaviour.

I am not overriding this per provider. That would spread the same guess across every subclass. Providers that can really look up a post keep their own overrides. I probably need to check any code that matches on `NeedsManualConfirmation` from reconciliation, such as the UI or the runner's follow-up, so the new state is handled there too. A test should confirm that the default reconcile returns `UnknownOutcome`, passes the container id through unchanged, and keeps the manual-confirmation flag set to true.